When k1cscls.charge or k2cscls.credit fails (unknown account, insufficient money), the connection it opened is not closed and stays out of the pool. Repeated failed calls can exhaust the pool, so later calls time out. A failing call should release its connection just like a successful one, and a test should catch any leak.

Both components open a connection, run ExecuteNonQuery and throw when the affected row count is not exactly one. Disposing the command and closing the connection happen only after that check. When the exception fires, the cleanup is skipped and the connection is left open until garbage collection. k2cs even says so in a comment. I'll move the open, execute and check into a try and put the dispose and close in a finally, so every path releases the connection, the thrown exception included. Callers still see the same messages, "Invalid account or insufficient money." and "Invalid account.". The k2cs comment needs rewording to match.

The existing test makes only one unknown-account call per component, and that never reveals a leak. I'll run the unknown-account cases twice in a loop. I'll append "Max Pool Size=1; Connect Timeout=2" to the connection strings so a leaked connection makes the second call hit a timeout instead of throwing the expected exception. The null-account and CHECK-constraint cases stay as they are.